The UR six-axis arm formatting component cannot be used in Grasshopper. It has no name, description or category, its component id is the empty default and it has no icon, so it cannot be placed or saved reliably. Its command and robot package inputs are text parameters, although they carry robot packages and a list of commands. The commands are also never solved on the chosen robot, so the UR program has nothing real to be written from. It should show up in the command subcategory with a stable id and an icon, and take a robot package and a command list. Each command should be solved on the selected robot before the program is written.

Right now the component has no constructor that hands a name, nickname, description, category and subcategory to FU_Component. ComponentGuid returns default(Guid) and Icon returns null. Grasshopper keys components on their id, so an empty Guid can clash with any other component that does the same, and a saved definition may not reopen properly. I will add a constructor naming it "Format_UR6DoFArm" / "UR6DoFArm" under CommonValues.XCatalog and CommonValues.X_02_CMD_subCatalogCMD, which is where the Step writer now sits too. I will give it a fixed new Guid and the Icon_Format_UR6DoFArm resource.

The inputs do not match what SolveInstance does with them. CommandListID and ArmXDWrapperListID are text parameters with item access, yet the code assigns FUUtil.GetElement<RobotPackage> and GetElement<X_CMD> to lists. FUUtil.GetElement only reads a whole list when its type argument is itself a List<>. Otherwise it reads one item of that type, so these calls do not give lists at all. I will make both inputs generic parameters, make the commands input list access, and ask for List<RobotPackage> and List<X_CMD> explicitly. The output file, robot index and sim coefficient inputs stay as they are.

The computed commands are built with new X_CMD_Computed(item), which wraps each command without solving it on any arm. Instead I will call item.GetComputedCMD with the selected wrapper's Robot, the previous computed command (list.LastOrDefault(), null for the first) and a shared list of TimerJVG passed by ref. The previous command and the timer list carry over from one command to the next, so one list must live across the whole loop rather than be made per command.

The code also reaches for ArmXDWrapper[element3].RobotConfigs. CreateGenerator takes an ArmXD, and the IEs loop feeding X_CMD_Computed.PostToArmXD needs the arm's elements, so I will use .Robot in all three places. The Step writer now likewise takes the package's main robot as its ArmXD. Probably the constructor of RobotProgramWriter needs a look, to be sure it matches the OffLineGenerator base that now takes an optional joint name map.

For the missing package case, the code falls back to a bare new ArmXDTaskFormat(), and CreateTaskFormat itself returns the same thing whatever package and commands it gets. A task format that ignores its inputs cannot give a meaningful ArmXDWrapper or Map. So both branches will go through CreateTaskFormat, passing null for the package when there is none. For now CreateTaskFormat throws NotImplementedException instead of returning that placeholder. That means the component is still not usable end to end until the method is written. It is an open gap, not a finished state.

Edge cases need a look. GetElement returns null for an input with no data, and the foreach over element2 would then throw. ArmXDWrapper[element3] is indexed before isUint_toleranceCheck runs, so a bad robot index could fail before the friendly message. A test should pin down four things. The component has a non-empty, fixed Guid and its category. A list of commands reaches SolveInstance as a list. Each computed command is made from the previous one on the chosen robot's ArmXD. And the generator and PostToArmXD get that same Robot.